The dimension test suite does not cover the event tower. Nothing checks that the entrance lists the fallen-event tower card, that clicking the event tower card opens that tower on the right floor with its own effect, or that the tower's top-bar buttons switch to the fallen-event tower and back, each showing its own effect and floor. The event cube test also never checks that the top bar shows how many event cube tickets the player holds (item 702). Tests should pin down all of this so regressions in these screens get caught.

The existing tests in DimensionTests already open the entrance through OpenEntrance with TowerData(), click through screens with Play.Click, advance time with EngineLoop.RunSeconds and read UI text through Label. The event tower is not covered. I want a new fact that opens the entrance, checks that the card under ScrollView/Grid/FallenEventDimensionTower reads "Fallen Tower", clicks Grid/EventDimensionTower, and then checks that the floor label reads "Event Tower floor 2" and that Effect/Event_effect is active. The floor number and event ids depend on what TowerData() feeds in, so I should confirm that it sets up both event towers with a current floor of 2 before I rely on those strings.

For the switch, I click TowerBtns/Grid/3/Off and then assert four things. Global.Instance._GameData._curDimensionEventID should become 3. The floor label should change to "Fallen Tower floor 2". FallenEvent_effect should be active. The Off state of button 1 should now be visible, which is how the way back to the season's tower appears. Asserting the effect objects matters because each tower is meant to have its own look, and a label alone would miss a wrong effect. Finally I assert EngineLoop.Errors is empty, so a hidden exception during the switch fails the test. I still need to check whether the previous effect is hidden after switching. I will leave that out unless the code reliably deactivates it, because the test should only pin down what the UI is meant to guarantee.

For the event cube, the existing lock test already reaches DimensionEventCube. The cheapest coverage is one more assertion there: the label at TopInfo/MoneyPosition/702/Count reads "1". I need to check that the test's data gives one of item 702. I will also update the test's summary so it states the ticket display. No production code changes are needed.